The work-order queue panel shows stale entries. When the scheduling queue gets shorter, the cells past the current number of models keep whatever text they showed before, so finished or removed orders still look queued. Also, a queued model with no formula list can crash the refresh. Unused cells should appear empty, and a model with no formulas should show zero for its cumulative set value.

The refresh loop walks every child of QueueGrid and maps cell i to model j = Count - 1 - i, so the newest model lands in cell 0. When j is negative, nothing happens to the cell. Its R0–R3 text and bindData state stay as they were from an earlier refresh. So after the queue shrinks, for example from 5 models to 3, cells 3 and 4 keep showing old orders. The comment even says those cells "keep their earlier text", which is the behaviour I need to change. I'll add an else branch that casts the child to ucWorkingOrder, sets all four R texts to string.Empty and calls bindData so the display really updates. Then I'll update the comment to say those cells are blanked. I considered clearing the whole grid before the loop, but that would bind the populated cells twice for no gain. Handling it per cell is simpler.

Separately, R2Text is computed by running Where/Sum over listFormulaModels. If a model has a null list, that throws and the loop stops partway through. Adding a null check that yields "0" matches the existing fallback elsewhere in the block, where R3Text gets "0". A test should cover shrinking the queue and confirm that the trailing cells are empty. It should also cover a model with a null listFormulaModels showing "0" in R2 while the other cells still refresh.